The KoDraw interop library declares the control's event interface and a delegate type for each event, but managed code has no way to subscribe to them. A form hosting the control cannot hear OnCreateDemarcate, OnZoomChanged, OnCanvasMoving or the other notifications. I want to attach ordinary .NET handlers to the control's events, have them receive the values the control sends, be able to remove a handler again, and stop all delivery when I am done. That is what lets a host react to measuring, zooming and panning.

Today this file declares the `_DKoDrawEvents` dispatch interface and a delegate per event, ending with `_DKoDrawEvents_OnZoomChangedEventHandler`. Nothing connects those delegates to the control, though. There is no managed event interface, no object that implements `_DKoDrawEvents` to receive the calls, and nothing that advises that object on the control's connection point. A caller holding a `_DKoDrawEvents` delegate has nowhere to attach it.

I plan to follow the usual COM-interop event shape, which has three parts. The first is `_DKoDrawEvents_Event`, an interface that lists the eight events with their delegate types. It is tied to the source interface and to its provider through `ComEventInterface`. The second is `_DKoDrawEvents_SinkHelper`, a sealed class that implements `_DKoDrawEvents` and has one public delegate field per event. Each method forwards its arguments with `?.Invoke`, so an event with no handler simply does nothing. I mark it `ClassInterface(ClassInterfaceType.None)` so that it exposes only the source interface to COM. The third is `_DKoDrawEvents_EventProvider`, which takes the control as a plain `object` and casts it to `IConnectionPointContainer`. It looks up the connection point by `typeof(_DKoDrawEvents).GUID` and exposes each event through add and remove accessors.

I could instead rely only on the attribute and let the runtime build the provider when a caller casts the control to the event interface. I prefer a public provider with a constructor. That way the host code, and the tests, can write `new _DKoDrawEvents_EventProvider(control)` and see clearly where the subscription lives. It also gives a `Dispose` that ends it. The provider is also where the cookie from `Advise` is kept.

The lifetime rules need care. The sink is created and advised lazily on the first `add`, so a provider with no handlers never registers with the control. `remove` goes through `m_Sink?.` and does nothing if no handler was ever added. Removing the last handler leaves the sink advised; it just has empty delegates, which is harmless because of the null-conditional invoke. `Dispose` calls `Unadvise` with the stored cookie and clears `m_Sink`, so calling it twice does nothing. Adding a handler after `Dispose` creates and advises a fresh sink. If the object passed in does not implement `IConnectionPointContainer`, the constructor throws at the cast. The `m_Sink?.field -= value` form is a null-conditional compound assignment, and it needs a language version that allows it. I still need to check the project's settings before relying on it. The file also needs `System.Runtime.InteropServices.ComTypes` for `IConnectionPoint` and `IConnectionPointContainer`.

Outside this file, the `KoDraw` class used by the tests and the demo probably has to implement `IConnectionPointContainer`. It also has to actually call `_DKoDrawEvents` methods on advised sinks when `KoAddDemarcate`, `KoCanvasZoom` and `KoMoveCanvas` run. That needs a look alongside this work. I also want a small console program that subscribes to a few events, drives each kind of call, and prints what it hears.

The tests should pin down a few things. Arguments arrive unchanged and in call order: a demarcate with id and screen length, a zoom with page and zoom value, and a canvas move with negative offsets preserved. Removing one handler leaves the other subscribed handlers working. After `Dispose`, further control activity reaches no handler at all.